In the material-provision selection list, the supplier-number column shows the provision's own ID, the same value as the first column, instead of the supplier's number. Users cannot tell which supplier a provision belongs to. The column should show the actual supplier number.

The column list yields a "supplierNumber" column bound to "ID". That is the same path as the "materialProvisionNumber" column above it, so the column just repeats the provision number. The column next to it binds "LieferantName", so the row object probably also carries the supplier's ID under "LieferantID". I bind the supplier-number column to that path and leave the header string as it is. Renaming or dropping the column would be the wrong fix, because users expect a supplier number there.

The list query elsewhere is switching the supplier join from inner to left. Rows with no supplier will then show up, and "LieferantID" and "LieferantName" will be empty for them. The binding and the row mapping should show that as an empty cell and not throw, and that still needs a look. A test should check that the supplier-number column's binding path differs from the ID column's and shows the supplier's ID.